Projects listed under [AndererPartner-<course type>] should be worked on with a different partner, taken from the participant's [Teilnehmer] Project:<project> entry. For a listed project such as Hubwagen45, the other-partner check does not report it as possible today, even with a configured entry. Listed projects must be recognised after loading, and unlisted ones must stay with the own partner.

While loading the course type, the code fills asProjectsWithOtherPartner from [AndererPartner-sCourseType], next to the certificate and level arrays. However, bOtherPartnerPossible is never set from that array, so the other-partner logic probably treats the feature as switched off even when projects are listed. My fix is to set bOtherPartnerPossible right after the FillArray call, true when GetUpperBound(0) > -1, meaning at least one project is listed. I set it at load time instead of recomputing on each query so it sits beside the data it describes. I should still check that nothing else resets the flag later, and that FillArray leaves an empty array with upper bound -1 when the section is missing.

A test should use the shipped settings. It should check that Hubwagen45 is possible with default partner "1". After writing Project:Hubwagen45 = "3;<root>\partner3" and restarting, it should expect partner "3" and path "<root>\partner3\". It should also check that Hubwagen44 is not possible and keeps "1".